Several job test classes each keep their own private copies of the same small helpers: one to write a setting into the app, one to read an inventory asset by code, one to read the simulated phone's logcat, and one to pick a loopback address with no server on it. The copies have drifted. One writes only device settings, another writes wherever the setting already lives. Tests should get one shared, consistent way to do these things from the test phone host, and the per-class copies should go away.

The test phone host has a private static Save. It looks up the setting, casts it with "as DeviceSetting", and stores it through SaveDeviceSetting. If the key already exists as some other kind of setting, the cast yields null, so Save builds a fresh DeviceSetting next to the existing one. The app would probably keep reading the old value. The inventory tests use a different helper. It takes GetSetting(key) ?? new DeviceSetting and calls App.Database.SaveOrUpdate, so it updates the row the app actually reads and creates a device setting only when nothing exists. That is the behaviour I want everywhere. The login tests reach for a Save and a Nowhere of their own, and each test class re-implements logcat reading with a FileStream opened with FileShare.ReadWrite.

I'll make the host own these. Set becomes a public instance method that runs on the UI thread, using the GetSetting/SaveOrUpdate form. Asset wraps GetInventoryAssetForCode with an optional organization, which covers both existing signatures. Logcat reads logcat.txt under Phone.DataDir while sharing the file, because the app is still writing to it. Nowhere becomes public static and binds a TcpListener on loopback port 0 to get a port the system picked, then stops it. StartServer's inline copy of that logic goes away and it calls Nowhere for its URL. The private Save disappears. Keeping Save and adding Set beside it would leave two write paths with different semantics, which is the problem I'm trying to remove.

One detail needs care. The login helper already runs inside OnUiThread, and Set wraps its own OnUiThread call, so I'll have to check that OnUiThread tolerates being called from within a callback it is already running. The callers also need updating. The login tests switch to phone.Set, TestPhone.Nowhere() and phone.Logcat(). The inventory tests switch to phone.Set, phone.Asset and phone.Logcat(). The RFID tests drop their own Asset and their inline log reading. Each of these files then drops its now-unused using directives.

The existing tests check the behaviour. The logcat assertions for intents, tones and vibrations must still pass. The unreachable-server login case must still report no connection when the address comes from TestPhone.Nowhere(). Settings written with phone.Set must change what the app shows, for example the camera capture button.